The Opal sub-forms update their status bar text, connection icon (imgConn) and result icon (imgRlt) through RecvSubFormMessageState and the related image-update code. When a long read runs on a worker thread and reports progress this way, those controls are touched from the wrong thread. That can throw cross-thread errors or leave the status bar stale. Any thread should be able to report status and connection or result state, and the UI should show it reliably. Calls made on the UI thread should keep repainting during long reads as they do today.

Right now RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents so the label can repaint while a long read blocks the UI thread. ShowStatusMessage writes to com.sl_text based on the en_state switch. The connection code picks one of imageMulti.Images[0..2] from info.iConnected and assigns it straight to com.imgConn.Image. The result code picks index 5, 3 or 4 from bSucc and info.ReadTime_Start and assigns it to com.imgRlt.Image. None of this checks which thread it is on. A worker-thread caller therefore touches WinForms controls directly, and it also pumps DoEvents from a thread that does not own the message loop. The existing catch of InvalidOperationException probably just swallows the cross-thread failure, so updates are lost without any sign.

My plan is to marshal at the point where each control is written. At the top of ShowStatusMessage, if com.sl_text.InvokeRequired, I re-enter the same method through BeginInvoke and return. For the images, I compute the Image first, then assign it directly or through BeginInvoke on that control. I use BeginInvoke rather than Invoke so the worker never blocks on a busy UI thread. That matters during long reads, when the UI thread may itself be waiting. DoEvents stays only for UI-thread callers. From a worker it is pointless, because the posted update repaints once the UI loop runs. Marshalling only in RecvSubFormMessageState would miss direct callers of the image code. Every control write is covered instead, and the result switch and image indices stay as they are.

The same pattern is copied into each sibling Opal form, so all of them get the identical change. Edge cases include a disposed form or a handle not yet created. BeginInvoke can throw InvalidOperationException there, and the existing catch blocks still cover that. A test should report status from a background thread and check that sl_text, imgConn and imgRlt reach the expected values with no exception. A UI-thread call should still update them synchronously.